The TwoMealsLeaveTwoWastes test depends on the current stage area holding two edible objects. When that area has fewer, the test fails before it checks anything about wastes. It should find two meals reliably so it tests digestion, not level layout.

Right now each pass of the loop calls First on StageManger.mpInstance.mStage[Area].mpObj. It looks for an active object that is not an Element or a Wave and whose mInfo[8] is 0. The first pass sets that food inactive, so the second pass needs a different edible object in the same area. If the area holds only one such object, First throws on the second meal. The failure comes from the stage data, not from BodyManager.

I plan to flatten every stage's mpObj with SelectMany, apply the same filter, and take two objects up front with Take(2). Then I iterate over them, so the deactivate, AddFood and Game.Until steps stay as they are. Both objects are picked before either is deactivated. One edge case remains: Take(2) can return fewer than two without an error. It is probably worth checking the count so the test still proves that two meals leave two wastes.